The game still carries its old "Guardian Girls" branding. The menu title, the intro title card, the app identifier and the built-in redeem code all use it. The game is meant to ship under a neutral name, "Shoot-'em-up", so every visible or user-entered trace of the old name should go, and the tests should follow.

Today Persistent sets data.code to "GUARDIAN250", so the menu tests type that code in the Redeem window. One test checks that a second redeem of the same code adds nothing. It then asserts 250 crystals and a redeemedCodes list holding only "GUARDIAN250". The menu title, the story's title card and Application.identifier also use the old name. I am changing the redeemable code to "CRYSTAL250" because it describes its reward rather than the brand. That breaks every script here that types the old code. In this file that means the early script around line 56 and the redeem test, which must now type CRYSTAL250 both times and expect exactly that string in redeemedCodes.

The assertions about 250 crystals and the absence of a 500 balance stay as they are. Redeeming still grants 250 once, and the repeat is still rejected. The PlayJobTests skin script and the StageEndJobTests revive script also type the code, so they need the same swap. PlayJobTests also checks the title card's text and its "Title Group" object name. I am leaving the field name guardianGirls in StoryScenes alone because nothing user-facing reads it.